The window's jobs have no tests. Today nothing checks that creating an install profile records every file with the right hashes, dates and attributes, or that verifying an install grades each file correctly and packages the marked ones. I want tests that run these jobs end to end through the window, so regressions in scanning and verification show up.

The test helpers can make a fresh folder and run a window's tasks to completion. They cannot compute a CRC32 of bytes to compare against what the scanner records. They cannot build an install profile document in memory. They also cannot make a folder big enough that a scan takes noticeable time, which is probably what cancellation or progress tests need. For the checksum I reuse the project's own CRC32Hash, feeding it one byte at a time, rather than writing a second implementation that might disagree. The profile helper builds a Files document with one File element per "path:crc" entry. The other attributes are fixed, so each entry is a single string. I expect Split to return exactly two parts for String.Format, so paths containing a colon are not supported.

For the large folder, two zero-filled 8 MiB files should be enough to keep a scan busy. The new job tests should pin down several things: every file, including hidden and empty ones, appears in the profile. CRC32, SHA256, MD5, size, dates and attributes must match the real files. Verification must log each grade.